Three methods in BraroZo.Core fetch the GATT service through a throwaway local variable before storing it in the cached `_service` field. The redundant step adds noise to code that is repeated several times. Simplify it so the lazy lookup reads directly, with no change in behavior.

In three places the code checks whether `_service` is null. If it is, it awaits `_device.GetServiceAsync(serverGuid)` into a local named `service`, copies that into `_service`, and then goes on with a separate null check on `_service`. The local does nothing. It is only an extra hop, and it is copy-pasted into each method. Assigning the awaited result straight to `_service` gives the same result. A null return still leaves `_service` null, so the following `if (_service != null)` guard behaves as before. The GUID parsing and where it sits in each method stay as they are.

I am keeping this to the assignment only. I am not pulling the lookup into a shared helper, although the repetition invites one, because that would touch more behavior than this cleanup needs. No test should change behavior. The existing path should still cache the service after the first call and skip the work when the lookup returns null.